The three "read more" buttons (vasoconstrictor, aspiration, bone resistance) show up on both technique description panels, the inferior alveolar nerve block one and the infiltration one. Pressing one on the infiltration panel opens the extra panel but leaves the infiltration description on screen, so the two overlap. The buttons should appear only on the nerve block description, where opening them behaves correctly. Each label should keep its four language versions.

Right now the menu setup loops over both `mf.pnlDescTecnica` and `mf.pnlDescTecnicaINF`. Under each one it creates `BtnLeiaMaisVasopressora`, `BtnLeiaMaisAspiracao` and `BtnLeiaMaisResistenciaOssea`, with Portuguese, English, Spanish and Croatian labels. But the LeiaMais handlers only hide the NAI description panel before showing `pnlVasopressora`, `pnlAspiracao2` or `pnlResistenciaOssea`. On the INF copy, the description therefore stays open under the new panel. The duplicates also mean two objects share each button name. Anything that looks a button up by name could probably land on either copy.

One option is to change the LeiaMais methods so they hide whichever description is open. I'd rather make the scene match what the handlers already do. These extra panels seem to belong to the nerve block procedure, and that fix stays inside this setup code. So I'm dropping the loop and building the three buttons once under `mf.pnlDescTecnica.transform`, with the same labels in all four languages. A short comment will say why only the NAI panel gets them, so nobody adds the loop back. I still need to check that no other code or scene wiring expects the buttons under `pnlDescTecnicaINF`.

A test should check that each of the three buttons exists under `pnlDescTecnica` and not under `pnlDescTecnicaINF`, and that its label matches the current language. It should also press each button and check that `pnlDescTecnica` gets hidden and the matching extra panel becomes active.